The session manager's failure paths have no tests. Nothing checks what happens when a session can't be written to a local file, with or without the web copy. Nothing checks that a corrupt session file in the sessions folder is kept out of the list without breaking it. Nothing checks that opening a session whose data the manifest doesn't know stops cleanly. These are the cases a user actually meets: a blocked disk path, a half-written file, or a session from another data set. Each should end in a clear message or a clean stop rather than an exception or a hang. I want tests that pin this down, with fixes if any of it misbehaves.

The session tests cover the happy paths: saving, opening local, web and CSX sessions, a failed web fetch, and deleting. They never force a local write to fail. They never put an unreadable file in the list. They never ask for data the manifest lacks. Those are the places where an exception or a silent half-state is most likely, so each gets its own assertion.

For the unwritable file, I make the write fail reliably on any platform by creating a directory at exactly the path the save will use, home/Sessions/my_heart.csSession. The name typed is "My heart", so I'm assuming the file name is derived that way, and the setup depends on it. The first attempt is the local-only save, which the test comment calls "saved only there". It must show a message starting with "The session could not be saved", not claim success. Then I toggle "Save on the web too" and save again. Now the web save should go through, and I wait for SessionManager/OnUpdateWebSessionCompleted in the log before expecting "Session saved.". I pick the Save Session button with Last, because the label probably appears more than once on screen. I find the name field by its owner, DrawSessionManager, and its kind. Whether the message needs new code or just needs checking is something I still have to confirm in SessionManager.

In the existing open test, I drop in a truncated file, "<CSSession><sessionName>", next to the good local session. The test still has to open "Hidden aorta" and the others, so the broken file must simply be left out of the list. It must not abort the listing.

For a session naming data "Nope", I open it and watch the LoadContent stage reach error. I then wait a further three seconds and check that the stage is still error. That catches a retry loop or a later stage overwriting it. I also check that ExceptionsLogged is empty, so the failure is reported, not thrown. If any of these fail, I fix the code rather than loosen the test.